The USB page refreshes its mapped-device list only when the number of devices changes. Unplugging one device and plugging in another leaves the old name showing. The list should follow the actual device names. On a fresh page with nothing mapped, the empty-list message should appear alone, without a blank list beside it.

The timer handler reads configManager.USB.MappedUSBs and rebuilds mappedUSBs only when the Items.Count differs from the key count. Any change that keeps the count, such as one device swapped for another, is never shown. I mean to compare the items themselves, in order, with the dictionary keys and rebuild whenever they differ. Comparing counts and then scanning each entry would also work, but LINQ's SequenceEqual over Items.Cast<string>() is shorter and already handles a count mismatch. This assumes the list holds only the key strings. It also depends on the keys coming out in the same order on each tick, so a reordered dictionary would only cost one extra rebuild.

In the constructor, the list starts empty and should be hidden so only its message shows until the timer finds devices. The printer page needs the same two changes for consistency. A test should remove the printer and USB registry keys, open each page, and check that mappedErrorLabel is visible while the list is not.